The ball test data table fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like "1.5" either throw or get misread there, and the load stops. The table should parse the same way on every machine, regardless of regional settings, so players and testers everywhere see identical ball positions and angles.

BallTestDataTBL reads each row as a name followed by nine numbers: beginX, beginY, beginZ, endX, endY, endZ, moveX, moveY and angle. It parses each of these with a bare float.Parse, which uses the current thread culture. The data file is probably written with dots as decimal separators. On a comma-decimal locale, "1.5" is then read with the dot as a group separator or rejected outright. The comment already warns that an unparsable number throws and stops the load before Close, so a user's regional setting alone can break loading.

I am passing CultureInfo.InvariantCulture to each of the nine parses. That keeps the existing behaviour for malformed input: it still throws, which the comment documents. I prefer this to changing the thread's CurrentCulture globally, which would affect UI formatting elsewhere, and to TryParse, which would silently hide bad data. Other table loaders probably use the same bare float.Parse pattern and still need a look, since the same fix applies to them. A test should set the current culture to something like de-DE, load a row containing "1.5", and check that the value is exactly 1.5 and not 15 or an exception.